A camera device's detail page has no way to watch the camera. The page builds a control for each supported cluster, but the camera cluster gets nothing, so a user who opens a camera sees no stream option. Opening a camera's details should show a camera control with a watch-stream action. That action should open the camera page for that device and endpoint, so the player receives the stream URL from the backend.

The device details view model walks each endpoint's clusters in a switch and adds a matching control, such as MaintenanceMode or ThermostatControl, passing itself as the listener for user actions. ClusterIds.Camera has no case, so a camera endpoint falls through and renders nothing. I'll add a case that builds the CameraControl user control with this view model, the cluster id and the endpoint. The view model also has to implement the control's ICameraControlStateChangedListener so the control can report the watch-stream click back. Other controls send commands through Send and deviceService. Watching a stream is a navigation instead, so OnCameraStreamButtonClicked looks up the device with deviceService.GetDevice(deviceId) and uses Helper.NavigatePage to open a CameraPage with the cluster id and endpoint taken from the CameraControlModel.

Fetching the stream URL belongs on the camera page (through the C38A request), not here. That keeps this view model thin and lets each camera endpoint open its own stream. The CameraControl, its model and the CameraPage are probably being added at the same time, and their constructor signatures still need a look. A test should seed a camera device with the C38A capability and open its details page. It should find the CameraControl, run WatchStreamCommand, and check that the CameraPage view model's StreamUrl ends up as the expected RTSP address for that device.